The battle phase base class no longer builds against the rest of the battle code. It still refers to the chess clock's own "nobody counting" value, the old scroll-based card list view type, and an activated-skill type name that the skill enum no longer has. Because of this, the battle engine cannot be compiled or exercised by the new skill and scene tests. The class should build against the current player, card-list-view and skill-type definitions while keeping its behaviour the same. The tests also need to see and check a phase's common state, such as deck-out, for a phase instance they create.

Today PhaseBase compares SingletonMonoBehaviour<ChessClock>.Instance.GetCountPlayer() against ChessClock.CountPlayer.None in three places: the give-up confirm, the card detail view, and the touch skip in the RESULT phase group. The LIST_VIEW state holds Field.Instance.m_CardListView as a ScrollCardViewBattle. The skill-button check tests for SKILL_TYPE.ACTIVATED or ACTIVATED_BATTLE. The common state is a public static COMMON_STATE m_CommonState, so every phase object shares one value. The other code now uses different names. GetCountPlayer probably returns a Defines.PLAYER, the field's list view is a CardListView, and the main-phase activated type is ACTIVATED_MAIN. So this file is the thing that fails to build.

The fix is mostly renaming, and the meaning has to stay exactly the same. "No player is counting" becomes Defines.PLAYER.NONE. The surrounding conditions stay as they are: the START-phase check, the m_IsTutorial check, and the IsStop() pairing in RESULT. The card list view is still updated the same way, and IsDefenseTimeOut still follows it. I could cast or add a small adapter back to the old enum, but that would keep two sources of truth for "who is counting". Using Defines.PLAYER directly matches the way players are typed everywhere else, including the tests.

For the common state, I make PhaseBase partial and take the static field out of this part. The state probably moves to another part of the class, where tests and collaborators can reach it per instance. The skill test builds a PhaseMain, runs a draw skill until the deck is empty, and expects phase.GetCommonState() to read DECKOUT. With a static field, one test's state could leak into the next, and that would make such a check unreliable. I still need to confirm that nothing else writes PhaseBase.m_CommonState statically. I also need to check that every remaining use in this class goes through the instance, and that any other part of the class does not declare a clashing member. I should also check that no other code still uses SKILL_TYPE.ACTIVATED in a way that has to line up with this button logic.

The tests should pin down a few things. A draw skill that takes the last card from the deck sets this phase's common state to DECKOUT and records the opponent as the winner. The chess-clock conditions still let the phase keep updating under a dialog only when a player is actually counting. A ready ACTIVATED_MAIN skill still turns on the skill button, just as ACTIVATED_BATTLE does.